When a database update task fails, the test only checks the German error message box and the restore offer. Nothing checks that the failure is also written to the error log on the desktop, so that regression could slip through unnoticed. Users and support rely on that log to diagnose failed updates.

The test for a failed database update on "eazybusiness" currently verifies two things. The user sees a message starting with "Folgende Datenbanken konnten nicht aktualisiert werden." under the caption "Datenbankupdate Fehler", and OpenShowRestoreDb is invoked. It does not verify that the failure reaches ErrorLogger's log files. If logging broke, this test would still pass. I want to cover that persistent record too, without touching production code.

I'll extend the same test rather than write a new one, since it already drives the failing task. I'll read every "*.log" file under ErrorLogger.GetErrorLogger().LogPath and assert that at least one contains "Aufgabe fehlgeschlagen". Checking the text rather than the file count keeps the assertion meaningful, because older log files may already be in that directory. I still need to check that this is the exact text the task failure writes, and that Directory, File and Select are available in the test file's usings.